The connectivity checker runs its check only once, three seconds after startup, so later drops or recoveries in the connection are never noticed. It should keep re-checking periodically, stop when the component is destroyed, and report lost internet through the usual unavailable path rather than only flipping a flag.

Today the startup code schedules a single `Observable.Timer` of three seconds that calls `PerformCheck` once, and the subscription is never tied to the component's lifetime. After that one call nothing re-evaluates reachability. Also, in `VerifyInternetReachability`, when `IsNotAvailable` is true the code only sets `hasInternet = false`. It does not go through `InternetUnavailable()`, which the connection-type-changed branch already uses. So whatever that method does beyond the flag probably gets skipped on the plain no-network path.

I'll keep the three-second initial delay and turn the timer into a repeating one using `RetryDelay` in milliseconds as the period. I'll dispose the subscription with `.AddTo(this)` so it can't outlive the object. I'd rather reuse the existing Rx timer than write a coroutine or an Update loop. `RetryDelay` has to exist with a sensible value, and other files may need a look. A test should confirm repeated checks happen at the period, that they stop after destroy, and that an unreachable network triggers `InternetUnavailable` each time.